Calling any of the drawing methods that add entities (circles, arcs, polylines and the others) before a DXF document is loaded or created crashes with a null reference error, because the method reads the current layer and line type from the document straight away. These methods already return null when given unusable input such as a zero radius, so callers are used to checking for null. With no document present they should do the same: return nothing and leave everything untouched instead of throwing. That keeps hosts from crashing when they call a method too early.

Every entity-adding method in this file starts the same way. It resolves LayerName and LineTypeName, falling back to m_DXFdoc.CurrentLayer and m_DXFdoc.CurrentLineTypeName when they are empty, then checks m_DXFdoc.Layers[LayerName]. When m_DXFdoc is null, the first of these reads throws a NullReferenceException. Nothing before that point looks at the document. The only earlier checks are on the arguments: Radius <= 0 in the circle method, a start and end angle that round to the same value in the angle-based arc, and a vertex count of one or less in the polyline method. Each of those returns null.

The cause is simply a missing precondition. The methods assume a document exists. I want the same soft failure the argument checks already give, so the guard returns null, or returns the entity local, which is still null at that point. I could throw a clearer InvalidOperationException instead, but that would be a second failure style next to the existing null returns, and callers would have to handle both. I could also make sure m_DXFdoc is never null by creating an empty document up front. That changes what a control with no drawing loaded means, and the effect reaches well beyond these methods. A shared helper would save a few lines, but each method resolves layer and line type inline already, and a single-line guard placed right next to that block is easy to check method by method.

I put the guard after the existing argument checks and directly before the first use of m_DXFdoc. That way the zero-radius, equal-angle and short-vertex-list cases keep returning null exactly as now, whether or not a document exists. Only the document path changes. In the three-point AddArc, and in the methods that begin by declaring the entity, the guard sits right after that declaration. The return value is the same null either way.

The same pattern appears in the other drawing files: the hatch method, the angular and arc-length style dimension methods, and the circle, polygon, block, point, slot, rectangle and multiline helpers. Each needs the identical guard so that no entry point still crashes. Other files change as well and still need a look, to confirm that every method reading m_DXFdoc.CurrentLayer is covered. Where a method returns something other than an EntityObject, as the hatch method does with its return variable, the guard returns that method's own default.

Tests should build the control without loading a document and call each guarded method with ordinary arguments. Each call should return null without throwing. Probably the drawing should also stay unchanged and no change event should fire, but I still need to check how those events are raised. A second set of tests should load a document and confirm the methods still create entities on the right layer and line type, including the fallback when a layer name is missing from the table. The argument checks also need covering: a zero radius or equal angles should still give null when a document is present.